The serial-key request packet built when an NPC opens an external URL is being renamed from the misspelled SelealKeyRequestPacket to SerialKeyRequestPacket as part of a wider cleanup of packet types. The NPC flow needs to keep sending the same request and behaving as it does today.

When an NPC element has a non-empty URL from npcUrlData, the coroutine calls NetManager.inst.ExchangePacket with a SelealKeyRequestPacket built from npcElement.eventNo and stores the reply in resPacket. The serial key is added to the URL only if resPacket is not null and its result is GAMEAPIRESULT_OK. Otherwise the base URL opens without it, and an empty URL skips both the request and the open. The request class is being renamed to SerialKeyRequestPacket alongside other packet cleanups, such as the request constructors that now take tour_no in CommonApi. So this call site has to construct the new name or it will stop compiling.

The fix is just to construct SerialKeyRequestPacket with the same eventNo argument. I am not touching the response type SelealKeyResponsePacket in this call; whether it gets renamed probably still needs a look in the packet definitions. The null check, the result check and the URL handling stay as they are. Any other place that builds the old request type also needs updating. A test should confirm that the request still carries eventNo, that a GAMEAPIRESULT_OK reply appends the key, and that a failed or null reply opens the bare URL.